The season progress slider breaks for a player still below the first reward threshold. The current level index is 0 then, so computing the slider range and value reads before the start of the rewards array. These players should see a normal slider starting from zero XP instead.

The slider shows XP between the current and next thresholds. It computes maxValue as rewards[nextLevelIndex - 1] minus rewards[currentLevelIndex - 1], and value as xp minus that same lower bound, or it pins value to maxValue once xp reaches the upper threshold. When currentLevelIndex is 0, the player has not reached any threshold. Then currentLevelIndex - 1 is -1, and indexing rewards with it is out of range. That probably throws and leaves the menu half set up, so sliderText and premiumButton never get updated.

For level 0 the lower bound should be 0. I'll add a conditional wherever the previous threshold is read, in both maxValue and value. I'm not clamping the index, because clamping to 0 would wrongly use rewards[0] as the floor. A test with [0,100,250] should check that current=0, next=1 gives maxValue 0, and that current=2, next=3 still gives 150.